Customer receipts and payments are tagged with inconsistent transaction-type values depending on which screen or data class touches them. The receipt code records and filters receipts under one label, the payment code expects a different label for receipts when working out balances, and the account-closing screen filters on yet another pair of labels. As a result, receipts and payments recorded in one place can be missed by balance, listing and closing calculations elsewhere, giving wrong customer totals. Every part of the customer account flow should agree on one receipt type and one payment type.

Right now the receipt data class builds its transaction-type string from `Utility.EnumTransactionType.Customer` in `IsValidateForSave`, `IsValidateForUpdateDelete`, `Add`, `GetAll` and `GetAllCustomer`. Its balance routine pairs that with `EnumTransactionType.CustomerPayment` for payments. The payment data class uses `CustomerPayment` for payments and `CustomerReceipt` for receipts in its closing-balance code. The account-closing form uses `EnumTransactionType.Receipt` and `EnumTransactionType.Issue`. Because these are all turned into strings with `ToString` and compared against `transaction_type` in `tblMemberReceipts`, three different spellings of "customer receipt" are in play, and a receipt saved through `Add` is probably never matched by the payment class's `CustomerReceipt` filter or the closing form's `Receipt` filter.

The cause is that nobody has settled on a single enum member per kind of customer movement, so each author picked whatever name looked right. The cleanest fix is to use one dedicated pair, `CustReceipt` and `CustPayment`, everywhere customer receipts and payments are written or read. I prefer this over reusing one of the existing members. `Customer` is too vague to say which direction the money moves. `Receipt` and `Issue` look generic enough that other modules, such as supplier or stock flows, may depend on them, so filtering on them here could pull in unrelated rows. Distinct customer-specific names avoid both problems.

In this class, every place that takes `Customer` switches to `CustReceipt`, and the `CustomerPayment` in the balance routine switches to `CustPayment`. The payment data class moves from `CustomerPayment`/`CustomerReceipt` to the same pair, and both closing-form queries move from `Receipt`/`Issue` to `CustReceipt`/`CustPayment`. The enum needs these members if it does not have them already. I also still need to look for reports, stored procedures or SQL that hard-code the old strings.

The main edge case is existing data. Rows already stored as "Customer", "CustomerPayment" or "CustomerReceipt" will stop matching the new filters. That would drop them from `GetAll`, from the duplicate-receipt checks in the validation methods, and from closing totals. A one-off update of `transaction_type` in `tblMemberReceipts` probably has to go along with this change. Any previously closed periods should also be checked to see whether they were computed with missing rows.

A test should save a receipt and a payment for one member and shop. It should then confirm three things: the receipt appears in this class's `GetAll`, the payment appears in the payment class's `GetAll`, and the closing-balance code in both data classes plus the closing form's receipt and payment totals include exactly those amounts. It should also confirm that saving a second receipt with the same number is rejected by the validation.